The type-of-confidential-report model has no working accessor for the confidential reports that point at a given type, because the method is excluded from the build. Callers need that child list, with an empty "none selected" first row, filtered by the type's key and an optional extra filter.

Right now `ConfidentialReportTypeOfConfidentialReportFKs` sits inside an `#if REPEAT` block. The comment says it is built elsewhere, so the method never compiles here. I want it compiled in this class like the other parent-to-child accessors. The body still awaits `DTO.ConfidentialReport_X`, which probably returns the collection directly now. The sibling attachment accessor wraps the related `ConfidentialReportAttachment_X` call in `Task.FromResult`, which suggests the `_X` helpers are synchronous. So I drop the `await` and call the helper directly instead of adding a wrapper. The method stays `async` for its signature, so the compiler will probably warn about the missing await. I accept that.

I keep the existing behaviour. A null row goes first, then the rows whose `TypeOfConfidentialReportFK` equals `EntryID`. The `sqlFilter` is appended with " AND " only when it is not an empty string. I still need to check that no other definition of this method now clashes with the one I enable. A test should check three things: the leading null, that only matching reports are returned, and that a non-empty filter narrows the result while an empty one does not.